The control-strategy registrations in the HystemExtran7 panels pass FogObjectPropertyType values under inconsistent names: Bool, Text, CheckBox, Enum, ObjectType, ProjectUnitValue and Decimal. Each panel should describe its properties with one uniform vocabulary: Boolean, String, Double and Domain. That keeps bindings predictable and the code readable.

In this panel, RunoffGeneration2D and ModelAreaEnabled are registered with FogObjectPropertyType.Bool, and TotalArea with ProjectUnitValue. Other panels mix Text, CheckBox, Enum, ObjectType and Decimal for what are really strings, booleans, domain lists and doubles. I am settling on Boolean, String, Double and Domain across the board. In this file the booleans become Boolean and TotalArea becomes Double, which matches how the sanitary catchment panel now types its TotalArea. The comment here says TotalArea follows the project's unit setting. I still need to check that the Double strategy keeps that unit handling. If it does not, the comment is wrong and the area field would lose its conversion.

The same renaming has to reach every panel that registers strategies, and the enum definition itself, so nothing keeps using the old members. A test should bind each of these panels to an object and confirm that checkboxes, radio buttons, text fields, combos and numeric fields still read and write their properties. For TotalArea it should compare the displayed value against the project unit.